The tile swap and move animations, and the code that switches tile size between portrait and landscape, use local variable names that say the opposite of what they hold. The flag that turns on the scale pulse is called "horizontal", but it is set only when the move has no horizontal travel. The width saved before the tile size is reassigned is called "newWidth", but it holds the old width. Anyone reading or tuning these animations is easily misled. The names should match their meaning, and the behaviour should stay exactly the same.

In both the move routine and the swap routine, the code picks a skew direction from the x positions of the two ends. In the swap routine the first check is aLoc.x > bLoc.x. A second branch sets skew to cSwapSkew, and the final else sets a boolean named horizontal to true. The comment in the move routine says the skew direction follows horizontal travel and starts to describe the case where x does not change. So the flag is probably reached only when there is no x difference, which means a vertical move. When the flag is true, each node gets a pair of GoTweens on "Scale" toward cSwapScale, in place of a skew. The name says the reverse of when the flag is set.

The resize code has the same kind of problem. It stores TileSize.x in a local called newWidth before TileSize is reassigned to cTallPortaitTileSize or cLandscapeTileSize. It then returns early if the new TileSize.x differs from that local by less than float.Epsilon. The local is the width from before the switch, so "newWidth" reads as if the comparison were with itself.

The fix is a rename: horizontal becomes vertical, and newWidth becomes oldWidth. All logic, constants and tween settings stay the same. I also considered flipping the flag's meaning to keep the "horizontal" name, so it would start true and be cleared in the skew branches, with the if tests inverted. That would touch the control flow for no gain and risk turning the scale pulse on the wrong moves, so I am renaming the variable instead.

The flag is used in four places in each routine: the declaration, the assignment, and the if tests for node a and node b. The move routine's b-node test sits inside a nested block, and so does the swap routine's, so every one of these uses has to be renamed or the code will not compile. Each variable is local, so nothing outside these methods depends on the names. The skew branches keep skew at 0.0f or cSwapSkew exactly as now. In the resize code, only the declaration and the single comparison use the width local. The early-return condition stays Mathf.Abs(TileSize.x - oldWidth) < float.Epsilon.

Since this is meant to change no behaviour, a test should pin the current results. A move or swap where both ends share the same x should still get the scale tweens and no skew. Moves with an x difference should still get a skew and no scale pulse. Switching orientation when the portrait and landscape widths match should still return early, and a real width change should carry on past that check. If the project has no harness for tween setup, a clean compile and a quick visual check of a vertical swap are probably enough.